The rod embed placement command for fabrication hangers needs its button text to come from the project's localizable string resources, in line with the other hanger commands. It also no longer builds, because the shared helper library has renamed some members. The category filter now exposes its categories under a new name, the hash-set helper has been renamed, and the almost-equal tolerance constant has changed its name. The command must compile again and behave exactly as before when picking hangers and extending rods.

The command restricts picking to OST_FabricationHangers. It does this by building a CategorySelectionFilter and assigning its Categories property from EnumerableExtensions.ToHashSet. Later, it compares newExtension, and when the Structure option applies also currentExtension, against zero using NumericExtensions.IsAlmostEqual with NumericExtensions.Tolerance. Only then does it clear or set structure extensions. The helper library now exposes these as FilterCategories, ToSet and IsAlmostEqualToTolerance. So the fix here is a rename of each reference. I keep the arguments, the rounding arithmetic and the branch structure exactly as they are. I should still check that ToSet returns a set type that FilterCategories accepts, and that the renamed tolerance has the same value, so the near-zero checks do not shift.

For the button text, the hanger-related strings now live in a partial Resources class. That class includes RodEmbedPlacementButtonText, resolved through GetString. I give the command a small private static accessor that returns that resource, documented as the text of the command's button. I use a resource rather than a hard-coded literal or another StringResource.ReadString id, which HelpUrl still uses, so that translators can reach it alongside the other hanger texts. The matching entry probably has to exist in the resource file so GetString does not return null. How the command's base class or ribbon setup actually picks up this text still needs a look.

A test should confirm that picking still yields only fabrication hangers. It should confirm that an extension within tolerance of zero leaves rods untouched. It should confirm that under the Structure option an existing non-zero extension is reset before the new one is applied. It should also check that the button text resolves to a non-empty string.